The Excel import/export screen has no UI tests. We need tests that open it from the main menu and check three things: the column mapping and defaults persist when the screen closes, and exports and imports produce the expected spreadsheet contents.

Two things block this. Tests have no way to seed a column mapping or a field default in the database. The dialog-answering helper also breaks when answering one dialog opens further dialogs, such as the file picker and message boxes raised while the Excel screen is open.

The test helper answers modal dialogs with a timer. On each tick it finds the newest visible modal form it has not seen yet. It takes the next queued answer and applies it, and on an error it keeps only the first one and cancels the dialog.

For the Excel tests, the first answer is the Excel screen itself. That answer's work calls the same helper again to click the execute button and answer the file dialog and the "succeeded" and "Access denied" message boxes. While that inner work runs inside the outer tick handler, the outer timer keeps firing. It could grab the nested dialogs and pull from the wrong queue. So I stop the outer timer before handling a modal and start it again afterwards, so it waits while the answer does its own dialog work. The restart comes after the try/catch, so it still runs when an answer throws and the dialog is cancelled. Stopping the timer is simpler than making the helper track which dialogs belong to which call, because each nested call owns its own timer and queue.

For seeding, SetMapping fills the Excel table through its adapter and deletes every existing row. It saves those deletions first, then adds one row per field, numbered from 1, and saves again. Saving between the two steps probably avoids key clashes with the old rows. SetDefault adds one ExcelDefault row with a null id, relying on the database to assign it.

The tests should check exported headers and cell values against a mapping that includes a joined column like "[Unit].[Name]". They should also check that PLU 0 is left out, and that clearing the mapping and removing defaults is saved when the screen closes.